The gameplay scripts spell out fully qualified names such as UnityEngine.MonoBehaviour, System.Collections.Generic.Queue and UnityEngine.Time, even where the rest of the project uses short names. This is noisy and inconsistent. GameplayLevelControl should read like the other scripts, with its behaviour unchanged.

GameplayLevelControl derives from UnityEngine.MonoBehaviour, keeps its platforms in a System.Collections.Generic.Queue<GameplayPlatform>, and checks UnityEngine.Time.timeSinceLevelLoad < 2 before firing hook_level_advanced. None of this needs the full names. I will add using directives for System.Collections.Generic and UnityEngine at the top and shorten those references. This matches the wider cleanup in the other gameplay files: GameplayMain drops UnityEngine.Random, GameplayEndlessStage drops a redundant generic argument, and GameplayMCControl loses redundant parentheses.

The one risk with adding using UnityEngine is name ambiguity. Random could mean UnityEngine.Random or System.Random, and Object could mean UnityEngine.Object or System.Object. This file only needs MonoBehaviour, Time and Destroy, and it does not import System, so nothing becomes ambiguous. I will leave System.Action as it is. Since only names change, the threshold, the dequeue-and-destroy loop and the hook call behave exactly as before. A compile check plus one level advance that fires the hook after two seconds is enough to confirm that.